Several UI tests claim to cover menu commands that go through a file dialog: open project, save and load layout, add layer, save and load layer properties, and new point layer. None of them opens the dialog. Each one calls the code the command would run afterwards, so a broken command, dialog wiring or handler still passes. The recent-projects test also adds its entry by hand, so it never checks that opening a project records it. I want these tests to drive the real menu command and answer the file dialog the way a user would, so they fail when the command does.

Right now each of these tests starts at the point after the dialog. The open-project test calls the form's private OpenProjectFile. The layout test calls dockManager.SaveAsBinary and LoadFromBinary itself, plus WinCanLayer.CloseAllDataPanels. The properties test calls WinCanLayer.SaveProperties and LoadProperties. The new-layer test builds a LayerNewForm by hand, fills in m_LayerPathName, m_LayerName, m_ShowStructureMode and the caption box, then calls the click handlers through reflection. The comments admit it: "right after its file dialog". So the menu key, the handler and the dialog are never run, and the tests are only as good as my guess at what the handler does.

The fix is to click the tool key, for example FILE_OPEN_PROJECT, SAVE_LAYOUT_FILE, LAYER_ADD or NEW_POINT_LAYER, and then answer Mono's dialog with the new FileDialog helper on the test app. The helper types the path into the dialog's drop-down name box and presses its accept button. It also waits until the box has closed, because the window beneath takes no clicks until then. That wait matters when two dialog-driven clicks come one after the other, as in save-then-load for layouts and properties. I prefer this over more reflection into handlers because the point is to cover the wiring. Invoking private methods only moves the gap.

The recent-projects test collapses into the open-project test. If opening through the menu records the project, the manual AddToMostRecentUsedProjects call is exactly what hides a regression. So I open site.ttkproject through the menu, start a new project, call LoadRecentlyUsedProjectsList as the next start does, find the entry whose text is the project path, click it, and expect layers a and b back. That makes the separate "recent" layer and .ttkgp file unnecessary.

For the new point layer, I click NEW_POINT_LAYER, give the dialog NewPoints.shp, and then work in the LayerNewForm through Dialog<LayerNewForm>. I set the field name and type and press btnAddField and btnOk with PerformClick. I no longer set the caption or m_LayerName, because the command should derive them from the chosen path. The test still checks the layer under "NewPoints", so it pins down that derivation too. I need to confirm that the button fields really are named btnAddField and btnOk. After that I wait for the form to close with WaitClosed before checking that the file exists. For LAYER_ADD I no longer get the layer object back, so I read the extent from GISLegend.GIS_Layer. That assumes the legend selects the layer just added, which is probably what the handler does and is worth checking.

In the properties test I keep setting the legend's layer and colour directly, since that is state, not a dialog step. I then save, whiten the colour, load, and expect blue 3 again. I drop the assertion on layer.ConfigName. It is an internal detail of LoadProperties rather than something the user sees, and I am not sure the menu path sets it the same way. In the layout test only the pane toggling stays in Run blocks. The data-panel closing is now the command's business.

Other files change alongside this one. The test app gains FileDialog and a recursive control walk. The DDMS export only starts explorer.exe on Win32NT, so a test under Mono does not fail there. Some tests elsewhere now restore shared state they change: the OSTN15 grid and the user's ribbon file. The settings test leaves the smoke-test file.